The test fixture file of returns covers only one kind of company return, model 5, and its name is short. That leaves the other company models and long denominations untested. The fixture should also include a model 6 company, a model 8 body and a long company name. The tests that count records or check the denomination must then match the larger file.

The fixture currently builds a flow with a model U person, a joint 730 of two spouses, a 770/S return and an "ALFA SNC" model 5 company. The frmPrincipaleTest expectations follow from that. The import progress bar ends at 7, one step per record. Re-importing the same file leaves 5 Dichiarazioni rows under the original flow. Once I add a model 6 and a model 8 record to the fixture, the flow gains two declarations and two records. The progress bar should then reach 9 and the duplicate import should leave 7 rows.

I will give the company a long name, "ALFA SNC DI GIALLI PAOLO, BRUNI CARLO E FERRI ELENA". I will keep it in one shared constant so that every test compares against the same text instead of scattered literals. Other counts also need updating: TotaleRecord, the juridical-person filter, which should now return three tax codes, and the export and print row counts. In the export and print tests I will drop the fiscal-code filter so the company rows appear too. The tests should pin that the new declarations are imported and that the full long name survives the import and display.